Several job test classes pass a short device timeout, such as "--timeout 3", as a workaround for pages the app keeps awaited until the user closes them. The device should now settle on those pages by itself. The tests, including sales despatch without packing, should run with the default wait so slow loads no longer race a short cut-off.

Right now SalesWithoutPackingJobTests seeds EnablePacking as False and also passes deviceOptions "--timeout 3" to JobTest. That short wait exists because a page whose command the app keeps awaited would otherwise stop the device from ever going idle. The cost shows up elsewhere. GoodsInJobTests needs a Menu helper that polls "wait 1" until "Log Out" appears, because loading the application data takes longer than the short idle wait. Once the device handles awaited pages itself (probably a DeviceHost change, which I still need to check), the short timeout only adds flakiness. So I drop it here rather than tune the number.

The same cleanup applies to ProductionJobTests ("--timeout 6") and GoodsInJobTests, where Menu goes back to a plain LogIn. The JobTest doc comment should no longer justify the option by awaited pages. I keep the deviceOptions parameter itself, since it is still a general hook. DespatchSelectedItemsDespatchesThemWithTheCourierOptions should still pass at the default wait. If it stalls on the courier options or despatch confirmation screen, that page is not yet treated as settled.